Renaming a class definition's label does not show up in lists that come from the class definition cache. The old label stays until some unrelated change clears the cache. After a label is saved, the next unfiltered read should return the new label.

Right now SetClassDefLabel only calls _repository.SaveLocalizeString(Id, Description). Its own comment admits that nothing resets the cache afterwards, so the cached list keeps the stale label. Other paths behave differently. Definition-row changes and SetClassDefParent already reset the cached list. ResetClassDef only calls CreateClassDefTable and deliberately leaves the list alone, because table, column, link and index changes do not touch what the list holds. A label does appear in that list, so it belongs with the paths that reset.

The simplest fix is to call Initialize() right after the save, which probably follows the same pattern SetClassDefParent uses. I'll update the comment in ResetClassDef so it names SetClassDefLabel among the resetting operations. I should also check that Initialize() does not run inside an open transaction that would deadlock. SaveLocalizeString takes no transaction here, so that is probably fine. A test should set a label, then list the infos without a filter and assert that the new label comes back.